In UpdateScriptSupport, the routine that decides whether a figure must be redrawn tracks "parent parameters are unchanged" in a one-letter boolean `f`. This makes the redraw condition hard to read. Rename it to describe what it means, with no change in behaviour.

The method copies each parent's current values into `newParameter`. It starts `f` as true and compares against `parameters`. If any row length differs, or any element differs, it sets `f` to false and breaks out. Later, `!f || !data.exist` triggers the redraw loop. So `f` means "nothing changed". A reader meeting `!f` has to scroll back to learn that, and the comment about failed figures reappearing only makes sense once you know what `f` is. I'm renaming it to `unchanged` and folding the separate declaration and assignment into one initialised declaration.

The flag keeps the same meaning as before, so the negations at every use stay as they are. Inverting it into a `changed` flag would mean flipping each assignment and test, and that risks a logic slip for no gain. The name is local, so nothing outside the method needs to change. Existing redraw tests should pass untouched: parents unchanged, a length change, a value change, and a previously failed figure with unchanged parents.